The test for the dial box's number lookup builds its own dial widget by hand and adds it to the main form, instead of using the one the quick access bar creates when it loads. So the test can pass even if the bar's real dial box is set up wrongly. The test setup should behave like the application: the quick access bar goes through its normal load, and the dial test drives the bar's own dial box.

The shared setup creates a FormMain after loading resources and running InitializeDevExpressUiAndSkins. It then does by hand the wiring that FormMain_Load would do: it gives the dock panel area the quick access bar's WindowsWidget, the ServerConnection and the main form, and opens the function keys panel. The form is never shown, so the bar's Load event never fires. The dial test works around this by building a WidgetQabDial itself from the server connection, the form's barManager and the form, and adding it to form.Controls. That copies the bar's own construction of the dial, and the copy can drift from what the bar really does, so the test would not notice.

I would rather have the bar run its real Load than show the form, which would need a real window during the test. UserControl.OnLoad is protected, so I call it through reflection on the bar with EventArgs.Empty, matching how the setup already calls the private InitializeDevExpressUiAndSkins. I do this in the shared setup before the dock reads bar.WindowsWidget. That way the dock gets whatever the bar has after Load, which probably matters if Load sets that widget up. I still need to confirm this in the bar's code. Since the form is never shown, Load will not fire a second time.

After that, the dial test takes the bar's existing DialWidget and reads its textEditDial field, with no hand-built copy. The assertions stay as they are: typing "202" into the dial box must not show a busy lamp field result in a VisualDropDownList within the pump limit of 5. This now checks the dial box the application really uses.